The dialog forms in the password manager use parameter and method names that say nothing about what they hold or do. SelectionDialog's constructor takes `fl`, its Dispose override takes `ff`, and its event handlers take `eh` and `fm`. The method that sets up the form's tooltips is called `ToolTipDatabase`, even though it only builds a ToolTip for the dialog. Sibling dialogs have the same problems. This makes the code harder to read and maintain. The names should be clear and follow standard WinForms conventions, and behaviour must not change.

SelectionDialog stores a PasswordManager passed to the constructor as `fl`. Its Dispose override takes a bool named `ff`. It releases `components` only when `ff` is true and then forwards `ff` to the base Form. The button and Load handlers take `object eh, System.EventArgs fm`, and neither parameter is used. Load calls `ToolTipDatabase()`, which creates a ToolTip attached to `components` and assigns tips to the dialog's controls. None of these names describes its role, and `ToolTipDatabase` suggests a database lookup that does not happen. The XML comment on `components` repeats that misleading name.

I'm fixing this by renaming, not restructuring. The constructor parameter becomes `manager`. The Dispose flag becomes `disposing`, which is the framework's own name for it and makes the "only on explicit Dispose" comment read correctly. Event handler parameters become `sender` and `e`, the standard pair. The tooltip method becomes `ApplyToolTips`, which says what it does. I'll update the summary comment on `components` so it points to the new method name. Pulling the tooltip setup into a shared helper or base class would be tempting, but that changes structure. This pass should stay purely cosmetic so it can be checked at a glance.

The same naming problems appear in SaveAsDialog, OptionsDialog and HelpDialog, so I'll apply the same renames there. In OptionsDialog and HelpDialog the Dispose parameter is named `components` and shadows the field. OptionsDialog even has a doc comment explaining why `this.components` is needed. Renaming the parameter to `disposing` removes the shadowing. That old comment then no longer applies, so it goes. OptionsDialog's tooltip loader `ToolsLoad` becomes `ApplyToolTips` to match. Its opaque `doOutput`…`doOutput4` flags become `useLowercase`, `useUppercase`, `useNumbers` and `useSymbols`, matching the checked character sets they record. I'll also drop the redundant `(decimal)` cast when assigning to `lengthNUD.Value`; the conversion to decimal still happens implicitly.

The edge cases are few because the methods are private and the handlers are wired in InitializeComponent by method name. Since I'm not renaming the handlers themselves, those event subscriptions stay valid. The tooltip methods are private, so every call site lives in the same class, and I need to make sure each Load handler calls the new name. The constructors are public, so callers could use named arguments with `fl`. That is unlikely, but I should search the project to confirm.

A test should pin down that behaviour is unchanged. Constructing each dialog and running its Load should still attach tooltips and, in SelectionDialog, check the first option. Dispose(true) should still release the container-owned ToolTip. Generated passwords in OptionsDialog should still include every checked character set. A clean build is the main safeguard against a missed rename.